OlegWalker's Retain, Release, Reset and AllClipLinkRefs should be reached through a general ISoundGroup reference. Code that manages sound groups generically must get OlegWalker's footsteps behaviour, not a base version. The same holds for the other sound group classes.

OlegWalker forwards Retain, Release, Reset, PreloadPersistentSounds and AllClipLinkRefs to its single footsteps group. All but PreloadPersistentSounds are declared as new virtual methods. ISoundGroup is probably becoming, or already is, a base class that declares Retain, Release, Reset and AllClipLinkRefs. If so, a fresh virtual with the same signature hides the base member instead of replacing it. A caller holding an ISoundGroup would then never reach footsteps. The fix is to mark those four as override so dispatch goes through the base. Keeping virtual and casting at call sites would spread type checks through the callers. PreloadPersistentSounds stays a plain method here, and whether the base also declares it still needs a look.

The same switch applies to every ISoundGroup implementer: CogSounds, PredatorSounds, SoldierOutlineSounds, DebugSounds, MagnetFlySounds, FlowerSounds, MenuSounds and any others. Otherwise they keep hiding the base members. AllClipLinkRefs is an iterator, and override does not change its deferred behaviour or its yield order. A test should hold OlegWalker as an ISoundGroup and check three things: Retain and Release reach footsteps, Reset resets it, and AllClipLinkRefs yields exactly the footsteps refs in their own order.